Over several update rounds, the tool misbehaves. If a later round needs a program type the package lacks for that hardware, it should report the missing file and fail the update, not quietly flash the wrong image. The count of units needing an update should stay accurate across passes, and image files should not stay open.

When a program is selected, FileName is only assigned if a matching Unit node is found in the package. Nothing clears it first, so a round with no match keeps the name from the round before. That older image then goes to the wrong program type. If FileName starts empty before the search, the "Couldn't find file" error path can fire. That path probably relies on an empty name, which I still need to check. The scan pass has a similar problem. A unit already counted in _UpdateRequiredCount on an earlier pass, where registered2 is set and UpdateRequired or ForceAllUpdates held, gets counted again on the next pass. I want to take back its earlier count before re-evaluating it. Resetting the whole counter would also wipe out counts for units not checked on this pass.

The image FileStream is also never closed after the sector read loop, so the file likely stays locked into the next round. Closing it right after the loop fixes the normal case. A using block would also cover exceptions, but that is a bigger restructure. The test should run a later round asking for program types 1 and 3 with a package that has no type 3 for the hardware. It should check that no image is sent for type 3, that an error line ends with "ProgType PRG_TYPE_COMM", and that the last line is "UPDATE_FAILED: !!! Update FAILED !!!".